The hosts list offers a "choose document root" action for a host, but nothing behind it lets the user actually pick a folder. Users need a folder picker that sets a host's document root, or its editor root, and starts from a sensible place. A folder inside the Windows installation must be refused with a clear message, and the stored path should have no trailing separator. Several places also need a way to pick more than one file at once. Separately, the check that keeps group rows out of recent hosts no longer matches how a host's group type is now stored.

Today the recent-hosts path filters out group rows by comparing `host.GroupType` with `EnumGroupType.Host`. The neighbouring view code now compares `GroupType` against `(int)GroupType.Host`, so the value is probably stored as an int against a `GroupType` enum. I'll make this check match so group rows still return early and only real hosts are tracked. I also need to look over the rest of the project for remaining uses of the old enum.

The hosts-list handler calls a folder-selection routine with the host and `false`, and that routine is missing. WPF has no folder browser, so I'll use the WinForms `FolderBrowserDialog` rather than bend an open-file dialog into picking folders. A `bool editorRoot` lets one routine serve both the document root and the editor root.

The starting folder comes from `pathin` when it is given. Otherwise it is the host's current value for the chosen root. If that is empty, it falls back to localhost's document root through `VirtualHostController.GetLocalHostDocumentRoot`.

After OK, the chosen path goes through `FileManager.CreateFullPath` against `Settings.GetBaseMampPath()`. If `CheckIfPathIsInWindowsInstallFolder` is true, I show a message and reopen the dialog at the rejected path, so the user can correct it from there. Reopening is a recursive call, which is fine for how often a user will be refused.

A folder inside a system or special folder is not refused. Instead, when `data.ServiceRunId` is 0, it is set to 1. What that flag drives downstream is unclear to me, so I only set it and leave it alone otherwise.

Before storing, I trim trailing backslashes and slashes, so "C:\sites\" becomes "C:\sites". A drive root would also lose its backslash, and I want to check how later code treats that result. Setting the editor root also sets `EditorDocumentRootSelected = true`; the document root only sets `documentroot`. On cancel, nothing on the host changes.

I'm also adding a small multi-select file picker using the `Microsoft.Win32` `OpenFileDialog` with `Multiselect`, owned by this window. It returns `FileNames`, or null when cancelled, so callers can tell a cancel from an empty result. Its callers still need wiring in the other views.

Tests should cover these cases:
- Cancel leaves both roots untouched.
- Trailing separators of either kind are trimmed.
- The editor-root path sets the selected flag while the document-root path does not.
- A Windows-folder choice is refused and never stored.
- A group row never reaches recent hosts or the cloud check.